The "Default" choice on the locking and caching settings is misleading: it does not mean a fixed default. It means "decide for me" from whether the accessor is user-based, and it is easily confused with the default setting values. Users should see that intent as `Automatic`.

Right now, at initialisation, the accessor computes `isUserBased`: no `ExplicitSession`, plus at least one attribute whose `BasePath` starts with `Software\Policies`. If `Locking` is `LockSetting.Default`, it resolves to Yes or No from that. If `Caching` is `CacheSetting.Default`, it resolves the same way. The name "Default" sits next to `DefaultSettings`, which holds per-setting default values, so readers take it for an ordinary fixed value rather than a deferred decision. I'm renaming the member to `Automatic` in both enums. I'm not adding an alias that shares the old value, because two names for one value would keep the ambiguity alive. I still need to check the enum declarations. If `Default` was the zero value, `Automatic` should stay zero so unset properties still resolve automatically. All callers and docs need updating too.

`DefaultSettings` is probably becoming a `PropertyBag`, whose `Keys` may no longer be typed as strings. So I'm typing the loop variable explicitly as `string`, which keeps the `_attributes[name]` and `ActualSettings.Set(name, ...)` calls correct. Tests should pin two things. First, `Automatic` resolves to `LockSetting.Yes` for user-based accessors and to `LockSetting.No` otherwise. Second, explicit settings are left untouched.